The "立即充值" plan tab still depends on the old service locator, the old Wpf message box stack and the RenderSuplus price items. The rest of the balance screens are moving off all three, so this tab no longer fits them. Pressing charge on a plan also opens a box-selection dialog instead of letting the user pay. The user should see a scannable payment QR code for the chosen plan and pay mode. Non-logged-in users must still be refused. The plan description and errors should use the application's standard message boxes.

Today the PlusChargeViewModel constructor gets a CostChargeDataService and a MessageBoxHelper from ServiceLocator.Current. The description command builds the fee rule text, putting a line break after each full-width semicolon, and shows it through messageBoxHelper.ShowMessage with MsgType.PlusDescription. The charge command acts only when the selection is a RenderSuplusPrice. It rejects an empty LoginInfo.UserID with ShowErrorMessage. Otherwise it builds a BoxSelectViewModel from the item's PromoSPUCode and opens BoxSelectMsgUI through a located MessageBoxService. No payment is created at this point.

The base class ChargeBaseViewModel is dropping the locator. It now takes a MemLevelDataService and keeps its message helper by casting the passed helper to CostChargeMessageHelper. That cast drives how this constructor must change. If I passed anything other than a CostChargeMessageHelper, messageBoxHelper would be null, and the QR view could never be shown. So I construct MemLevelDataService and CostChargeMessageHelper directly. That matches how the base class now builds UserServiceHelper in ChargeCallBack, instead of resolving a new type from the locator. The description text keeps its semicolon handling and moves to MessageBoxX.Info with the same title. The not-logged-in message moves to MessageBoxX.Error and is now checked against UserConfig.UserId.

The selection type changes to PLusItem, because the plan list in MemLevelDataService is now made of PLusItem rows. I could try to keep the box-select dialog, but it needs PromoSPUCode, and plan items don't carry it. The wanted behaviour is payment anyway. The data service gets a PlusPay method that takes the plan id, the cost string and the pay mode, routes to the WeChat, Alipay phone or web call, and returns the pay address. The view model turns that address into a QR image and stores it in QrCode, which the base class already holds for the QR view. Then it calls ShowQRCodeView on the helper. I use QRCoder's PngByteQRCode with ECC level M and a scale of 5, and convert the PNG bytes with ImageSourceConverter, so no System.Drawing bitmap is involved. The QRCodeData sits in a using block so it is disposed.

On edge cases: a null or empty address returns quietly without touching QrCode or opening a view. A selection that isn't a PLusItem, including null, still does nothing. PlusPay parses Id with int.Parse and Cost with the invariant culture, so malformed plan data would throw there. That needs a look if the service can send odd values. pyModelKind is probably the pay-mode field the base class already maintains, and I should confirm it maps to ChargeType values.

Other pieces move with this. The base class field types change, and MemLevelDataService exposes CostChargeModel, ChargePrivilegeModel and the plan lists. The donate calculation elsewhere reads PLusItem.Cost as a string, and the stale usings that pointed at the old namespaces go.

A test should cover four cases. An empty UserConfig.UserId shows the error and never calls PlusPay. A non-PLusItem selection does nothing. An empty address leaves QrCode unset and shows no view. A valid address sets QrCode and calls ShowQRCodeView once. Separately, PlusPay should route WeiXin, AliPayPhone and any other mode to the three distinct service calls.